The worker shift enum's "no shift" member has been renamed from None to Unassigned. This UI code still compares against the old name, so it no longer builds. The shift-type marker should keep working as before: hidden when a worker has no assigned shift or is on the 24-hour shift, and shown for every other shift.

Right now shiftTypeMarker's visibility is set by checking sideDataWorker.AssignedShiftType against ActorShiftType.None and ActorShiftType.Shift24H, and the marker shows only when neither matches. The enum's empty member is now called Unassigned, so the reference to None fails to compile. The fix is to point that comparison at Unassigned and leave the logic as it is. The energy regain markers next to it only check the 12H and 8H shift values, so they need no change. I'm not adding a null or default check, and I'm not turning the test around to list the shifts that should show the marker, because that would change behaviour and be more than a rename calls for.

The switch on AssignedShiftType right below this probably has cases that need checking. If one of them names None, it has to be renamed too. Other code that uses the old member, such as the shift triggers, should also be searched. For a test, I'd confirm the marker is hidden for Unassigned and Shift24H and shown for each 12H and 8H shift.